When a summary view's period grouping is set to none, the line describing its conditions still begins with "なし毎" ("per none"), which reads as nonsense. With no period grouping, that line should list only the real groupings: the account key on the rows and the staff member on the columns.

The conditions line for this staff-by-account summary puts a "毎" grouping word in front of the account and staff groupings. It seems to build that word from whatever the period setting holds, even when the setting is なし, so the user sees "なし毎 集計科目別 [縦行側] 主担当者別集計 [横列側]". Nothing is grouped per period here. The table has one column per staff member (T1, T2) and a period total, so "なし毎" describes nothing. The fix is to leave the period part out entirely when it is なし. Printing a different word for it would still show a grouping that does not exist.

Where that text is built still needs a look, and I need to know whether other summary screens share it. If they do, they probably lose the stray prefix too, and their own tests may expect it. This test should pin the exact line, "集計科目別 [縦行側] 主担当者別集計 [横列側]". It should also check that the headings (集計科目 T1 T2) and the row "0 仕入/3,000/1,200" stay as they are, so the text change does not touch the table itself.